The sensor detail page, which shows the left/right pedalling monitor pair, names sensor types, models, modes and connection states with identifiers that no longer match the shared definitions in CacheDataProvider. Other screens and the sensor manager each use their own older spellings for the same values, so the code is inconsistent and this page probably no longer builds against the shared enums. I want the page to use the one canonical set of names that the rest of the app now uses. Its behaviour must stay the same: left/right placement, the add-partner flow, manual links, the mode split, magnet calibration gating, DFU detection and status icons.

This page compares against CacheDataProvider enums throughout, but under names that disagree with the rest of the app. The left sensor is NP_BOTH, the models are PMS_WP550 and PMS_WP530, the modes are PEDALING, POWER and SINGLE, and the connected state is CONNECTED_ONLY. The other views and the sensor manager use yet other spellings: LEFT_PMS, LPS, PEDALING_MONITOR_LEFT, PERFORMANCE, MODEL_90X, PEDAL_MONITOR, DUAL, Connected, CONNECTION_SUCCESS and DEVICE_STATUS_CONNECTED. They are being moved onto one vocabulary: SENSOR_TYPE.PMS_L and PMS_R, PMS_MODEL.PM930 and PW530, PMS_MODE.PEDALLING_MONITOR_MODE, SINGLE_POWER_METER and DUAL_POWER_METER, and DEVICE_STATUS.CONNECTED. This page has to follow, or it falls out of step with the shared definitions.

The mapping matters more than the typing. NP_BOTH is how this page tells it is holding the left sensor. The page uses that check to place Pms in LeftPms, to decide whether the add button says "add right" or "add left", to pick which DeviceType the add screen opens with, and to hide items for a lone left PW530. All four must become PMS_L, or the left and right sides swap. PMS_WP550 is the model passed to the add screen and the model whose manual opens in a PDF viewer on Android and in the browser on iOS, so it becomes PM930. PMS_WP530 covers the early return, the battery-only alert rule and the lone-left hiding, so it becomes PW530. CONNECTED_ONLY appears in IsDFUMode and in SetConnectionStatus for both sides, and becomes CONNECTED. I will also fix the IsSearch doc comment, which names that state.

The modes need the most care. The split path checks that both sides are PEDALING before it asks the right sensor to go SINGLE, so that becomes PEDALLING_MONITOR_MODE, with SINGLE_POWER_METER as the target. ShouldGrayOutMagnetCalibration currently grays out unless each known side is POWER. In the new set, the value I am mapping to is PEDALLING_MONITOR_MODE, so calibration is allowed only in pedalling monitor mode. I will update its summary to say that instead of "POWER mode". I need to be sure POWER really corresponds to that mode, and not to a power-meter mode. That is the one spot where a wrong mapping would quietly change behaviour rather than just fail to compile.

I am keeping this a pure renaming rather than adding aliases or conversion helpers. Aliased members would leave several names for one value, which is exactly the confusion this cleanup is meant to remove. The control flow stays as it is: the same branches, the same early return for PW530, the same IsToG003 and ModeChangeTargets handling, and ChangeModeEvent is still subscribed before the mode change so the event is not missed. Comments that name these values, such as the "A PMS_L sensor is the left one" note, get the same rename so they stay accurate.

Other files change alongside this one: the mode selection screen, the device list, the sensor manager, and probably the enum definitions themselves. I still need to check the remaining files for leftover old names, including XAML bindings and converters such as ToModelName.

Tests should fix the following behaviour. A PMS_L sensor lands on the left and offers "add right" with DeviceType.PMS_R. A PM930 opens its manual by platform, and a PW530 opens the PW530 link. Splitting a pair that is in pedalling monitor mode sends SINGLE_POWER_METER to the right sensor. Magnet calibration is grayed out unless every known side is in PEDALLING_MONITOR_MODE. A CONNECTED side shows the connected icon and does not set IsSearch. A CONNECTED sensor that has finished initializing but has no maintenance info is reported as in DFU mode.